The animal building keeps two separate references to its Animator: a private `anim` and an `animator` member. Only `anim` is filled in when the animal's object loads, and every trigger (hungry, complete, destroy, walk, eat, idle) goes through it. Anything that reads `animator` may therefore see a different or unset reference. Keeping two handles for one component invites drift. We want the class to hold a single Animator reference that is set on load and used for every animation call, with no change to how animals animate.

Today the class declares a private `Animator anim` in its ORIGINAL_VALUES region. The load routine calls `GI_Object_Load(data.BuildingType)` and then sets `anim` from `buildingObject.GetComponent<Animator>()`. Every state change goes through `anim`. That covers the hungry trigger and the random-offset `Play`, the complete trigger, the destroy trigger on collect, `ChangeIdle`, the walk and walk-and-eat pick in the move routine, the eating pick when the animal stands still, and the idle trigger that fires only for ID "3004" when `onBuilt` is true. The class also has an `animator` member declared somewhere outside the hunks I'm touching. It is probably a field or property in this class, and I need to confirm exactly where it lives before relying on it.

The problem is duplication. Two names exist for what should be the same component, and only one is assigned in the load path. Any code that reads `animator`, inside this class or outside it, probably gets a reference the load routine never set. It may be null, or an inspector-assigned value that doesn't match the spawned `buildingObject`. Even if nothing breaks today, the next person has to guess which one is authoritative.

I'll remove `anim` and route everything through `animator`: the assignment in load and every `SetTrigger` and `Play` call. The alternative would be to keep `anim` and delete `animator`. I prefer keeping `animator` because it is the name other code may already reference, so removing it could break callers I haven't checked. Dropping `anim` is contained: it is private, so nothing outside the class can depend on it. Only this file needs to change, provided `animator` really is a writable Animator member in this class.

Edge cases I need to keep in mind. The assignment in load now overwrites whatever `animator` held before. If something set it earlier, for example through the inspector, that value gets replaced by the component on the freshly instantiated `buildingObject`. That is the correct target, but I should check that nothing relied on the earlier value. Calls that arrive before load ran still hit a null reference, just as they did with `anim`, so that behaviour is unchanged and I won't alter it here. The random normalized-time `Play(string.Empty, 0, offset)` calls keep their exact arguments, so the per-animal desync still works. The "3004"/`onBuilt` idle condition stays as it is.

A test should load an animal and assert that `animator` is the Animator on `buildingObject`. It should then check that calling the hungry, complete, `ChangeIdle`, move and stand paths sets the expected trigger on that same component. It should also check that collecting an animal fires destroy on it. One more check: for ID "3004" with `onBuilt` true the idle trigger fires once on load, and for other IDs, or when `onBuilt` is false, it does not.